The street route cost should be the distance between two grid points, made cheaper on roads with more than one lane when driving (the rate already computed locally). Today it defers to a separate road-cost helper instead, so costs can drift from the heuristic's 0.6 assumption.

Right now the local Kosten function just forwards to WegKosten(a, c, rijden). Yet Tarief is defined right above it: it returns 0.6 when driving and the segment's Profiel has more than one Stroken, and 1 otherwise. Nothing in Kosten uses it. The heuristic is documented as using that same 0.6 factor as the cheapest rate. That only holds if the edge cost really is length times that rate. So I want Kosten to compute the distance between K(a) and K(c), via the magnitude of the difference, multiplied by Tarief(a, c). Cost and heuristic then come from one definition, rather than relying on WegKosten to agree.

One thing needs care. The comment says only road-carrying grid lines can be taken because WegKosten is -1 elsewhere. The new cost is never negative, so I still need to check whether the search filters non-road edges some other way. If it does not, the road check has to stay in place. A test should confirm two things: driving routes prefer multi-lane streets, and walking routes ignore lane count.